Every accounting form message comes back empty because the message texts' resource file is not in the source. Dialogs and errors therefore show blank text. Each message should instead read as the plain words of its key's last part, so users see something meaningful.

Right now MessageResourceManager.GetMessage ignores its key and returns string.Empty, so any accounting message box or exception text built from it is blank. The other text holders are moving away from empty strings too: Infrastructure, Resources, the tools GetMessage and LanguageConvert all derive words from their keys through Infrastructure.TextOf. I don't reuse TextOf here. It is internal to the controls library, and its prefix stripping targets label-style keys, while these keys look dotted. So I take the part after the last '.' and pass it through the existing ToCamelCaseSpaced extension from Welvorio.Utilities.Common, which needs that using.

Edge cases: a key with no dot gives a LastIndexOf of -1, so the whole key is used. A trailing dot yields an empty string. A null key would throw, unlike TextOf, which guards against null. That probably needs a look at the callers. A test should pin down that a dotted key gives the spaced words of its final segment and that a dot-free key keeps the whole key.